The report window in the WpfPos Reports namespace pulls in several namespaces it no longer uses, such as Models.Others and a handful of UI control and form namespaces. This clutters the file, hides its real dependencies and makes cleanup across the POS harder. The file should import only what it actually uses.

This report code imports Models.Others, UIs.PublicForms.Controls, WpfPos.BackSet, WpfPos.Controls and WpfPos.PublicForms, and as far as I can tell nothing in the body refers to any type from them. It also relies on types that probably live in PelvaVia.Catering.Commons and PelvaVia.Catering.WpfControls, which are not imported today. Those may currently resolve only through full qualification, or by luck through something else in scope. I will drop the dead imports and add Commons and WpfControls explicitly, so the file's dependencies are visible and do not break when neighbouring files trim their own imports. This is part of a wider pass doing the same cleanup in the dishes, settle-accounts and table-operation code.

The risk is ambiguity. Adding Commons and WpfControls could make a short type name resolve two ways, and removing a namespace could quietly leave a reference without a target. An alias, as the table-operation code uses for Api, is the remedy if that happens. There is no behaviour to test. The bar is a clean build of the project with no new ambiguity errors, and the report still opening and printing as before.